The browser dockable pane can be hidden and queried, but the add-in has no way to bring it back into view. Callers that want to show the pane again, such as a ribbon command or the host harness, need an open operation that works whenever the pane is available.

This class wraps a Revit dockable pane by its paneGuid. It already answers whether the pane is shown, and it has a Close that builds a DockablePaneId from the same GUID. Nothing shows the pane again. The manager's comments mention Open and Navigate calls on the pane, so callers probably expect this wrapper to offer a show operation.

I'll add an Open method to mirror Close. It builds the DockablePaneId from paneGuid and calls Show on the pane returned by RevitUIControlledApplication.GetDockablePane. I'll guard the call with DockablePane.PaneIsRegistered and PaneExists, so opening before registration, or after the pane is gone, does nothing instead of throwing. A test should check two things: Open on a registered, existing pane makes the shown check return true and fires a visibility change, and Open on an unregistered GUID does nothing and raises no error.